The IIS configuration class and its methods are spelled "ISS" (ISSConfig, UpdateISS), which is a typo for IIS. Anyone searching the code for IIS misses them, and the name reads like a different product. Rename everything to the correct IIS spelling so the code matches what it configures.

Today the class that walks the IIS metabase and configures the web site is named ISSConfig. Its public UpdateISS method, its private TraverseISS helper and the IssServerName field repeat the same misspelling, and so do the comments that mention them. Callers include the command-line switch handling for "iis" and "iistest", the test helper Configure, the DefaultDoc test that calls Test(1), and a doc comment on WebSiteInfo. I rename the type to IISConfig, the methods to UpdateIIS and TraverseIIS, and the field to IisServerName. TraverseISS2 only writes site settings to the debug log, so I name it LogWebSiteSettings instead of TraverseIIS2.

This is a pure rename and behaviour must not change. The tests keep the same assertions and only switch to the new names, so the DefaultDoc metabase checks stay as they are. One debug message inside DoIt still says "ISS". It is log text, not an identifier, so I probably leave it alone for now.